The step-up gacha screen can crash when the master data has no step-up entries for the current gacha theme, or when no step-up record exists for the current step. The missing-theme error is also never logged, because the check cannot fire. Opening such a theme should log the problem and show the screen without a blue-crystal bonus for that step, instead of throwing a null reference exception.

Right now the code gets `masterList` from `FindAll` on the step-up gacha master and checks it against null. `FindAll` returns an empty list when nothing matches, never null, so the "illigal step_gacha_m" error can never be logged. Further on, in the else branch, `stepupGachaData.stepupGachaId` is read without any guard. When no step-up record exists, which probably happens exactly when the theme list is empty, this throws. The `extendReward` lookup carries the same risk: the code reads `extendReward.AssetCategoryId` even after the `extendReward == null` branch, so a missing extend-reward row also dereferences null, unless that branch returns early. I still need to check that.

I'll change the theme check to `masterList.Count == 0` so the error actually logs. I'll keep going rather than returning early, so the screen still works. When `stepupGachaData` is null I'll use 0 as the id and skip the extend-reward lookup. I'll also guard the star-piece condition with an `extendReward != null` check. With no reward, `bonusBlueCrystalNum` keeps its earlier value, the same as for any non-matching reward. A test should cover three cases. First, a theme id with no master rows: it logs the error and does not throw. Second, a step with no extend reward: it does not throw. Third, a star-piece blue-crystal reward: it still sets the bonus.